The accessors on GlobalAppSettings have generic names that say nothing about the values they hold. GetMode returns the hospital ID, GetOffset the minimum interval, GetPort the timer period, GetCaption the counter display number, and so on. Because of this, the tests and callers read wrongly. A test that checks the MinInterval column calls itself "SettingsSavePersistsTheOffset". The accessor names, the test names and the comments should all match the settings and database columns they refer to, so that a reader can trace a value from memory to the table without looking up a mapping.

Each accessor on GlobalAppSettings reads or writes a field whose name is clear, such as m_nHospitalID, m_nMinInterval, m_strCounDispNo and strAplDir. The accessors themselves have generic names like GetMode, SetOffset, SetCaption and GetLabel. The tests then mix the two vocabularies. They set a value with SetOffset(37) and check it against "SELECT MinInterval FROM GlobalAppSettings". They clear SetCaption and then assert on CounDispNo. The mismatch is purely in naming, and it makes every assertion harder to check. I will rename each accessor pair after the field it wraps, so GetMode becomes GetHospitalID, SetOffset becomes SetMinInterval, GetPadding becomes GetMaxInterval, GetLabel becomes GetAplDir, and so on.

I could keep the old names and add comments, or add aliases. Either choice leaves two names for the same value. Since these are internal static methods, a straight rename is cheaper and leaves nothing ambiguous. The behaviour does not change. Each accessor still returns or assigns the same field. The code that calls them has to be renamed too. That includes the startup path that does UserID = GetHospitalID(), and the delete-all handler, which resets the min and max intervals and saves. Its comment should now name MinInterval and MaxInterval, and should not claim what the reset is for. Any other caller probably needs the same sweep, so I will let the compiler find whatever is left.

In the tests, I will rename SettingsSavePersistsTheOffset to SettingsSavePersistsTheMinInterval and switch every call to the new names. The assertions stay as they are. Load reads back HospitalID 8, Area "20140829", TimerPeriod 65000 and AplDir "08", and exactly one row remains. Save persists MinInterval 37 and writes an empty CounDispNo when it was null in memory. These tests now state plainly which column each accessor corresponds to, and that correspondence is exactly what the rename has to preserve.